Several tests call members that are not part of the real API: FSM string variables are read through a lookup the game does not use, and the options popup gets a test-only SelectItem helper. The tests should drive the game only through its genuine FSM and popup-list API.

In this Issue9 test, the string variable "S" is checked through GetFsmString. The FsmTests round-trip does the same for "Note", while its int and bool variables keep GetFsmInt and GetFsmBool. The plan is to look up string variables with FindFsmString instead, which is probably the lookup the game itself relies on. I expect it to return null for a missing name. That is fine here: "S" is declared in the variables JSON, so a failure would show up as a clear null dereference rather than a silently created variable. I still need to check the other test files for any remaining GetFsmString calls.

FENVIBEX_UIPopupList carries a SelectItem method and a private CanSelect. SelectItem checks that the index is in range and asks every IsItemSelectable listener about the item's data before it sets value. Nothing in the game needs that helper, so I am dropping both methods and the now-unused System import. The class keeps only its delegate and event. TitleJobsTests then casts to plain UIPopupList and assigns font.value = font.items[1] directly. That skips the listener veto, which is acceptable because the test only asserts the narration and sound-effects prefs after MenuOptions.Hide. The tests should keep pinning those values, plus the FSM's final state and the absence of host exceptions.